The polling helper nested inside ReInput.ControllerHelper cannot be used. Its five native method handles, each returning IEnumerable<ControllerPollingInfo>, are declared but never resolved. Its native class is never looked up, and its static instance field has no handle. Any call that enumerates pollable controller inputs through this wrapper therefore works from empty handles and fails instead of returning the native sequence. Polling is needed to detect which controller element a player is pressing, for example during rebinding. The wrapper should bind to the loaded game's native class, field and methods before first use.

Today PollingHelper declares its native method handles as internal static readonly IntPtr fields, such as NativeMethodInfoPtr_ytsBoVIccVAgVzFIAwgICIUvqpDY_Private_IEnumerable_1_ControllerPollingInfo_0 and four siblings. The type has no static constructor, and a readonly static can only be assigned there, so every one of these handles stays zero. Nothing registers the class pointer in Il2CppClassPointerStore for PollingHelper either. The documented method that returns "the native sequence of every pollable controller input" therefore has no way to reach native code.

I'll give PollingHelper a static constructor that does all the binding in one place. PollingHelper is nested, so I resolve its class with IL2CPP.GetIl2CppNestedType, starting from ControllerHelper's native class pointer and the name "PollingHelper". I store the result in the class pointer store and then run il2cpp_runtime_class_init on it so native statics are ready. One ordering issue matters here: reading ControllerHelper's class pointer must actually yield a non-zero value at this point. That probably holds if touching the generic store runs ControllerHelper's own static setup, but I want to confirm it, because a zero parent pointer makes the nested lookup fail silently.

ConfigHelper resolves its methods by metadata token, from a contiguous range. I won't copy that here because I don't know the tokens for these five methods, and guessing a range would bind to the wrong methods. Instead I look each one up by name with IL2CPP.GetIl2CppMethod. I pass false for generic, plus the return type string "System.Collections.Generic.IEnumerable<Rewired.ControllerPollingInfo>". These methods take no parameters, so the name and return type are all the lookup has. Both strings must match the native metadata exactly, including how the generic return type is spelled. If the spelling is off, the lookup returns zero rather than throwing, which is the edge case a test must catch.

The static instance field is stored under "vfxxATZktJXRqiHvuELEcYHGnIwKA", the same native name that ConfigHelper's first field uses. Field lookups are per class, so the shared name is harmless. Still, the handle must be resolved against PollingHelper's own class pointer, not ControllerHelper's or ConfigHelper's. I'll expose it as an internal static readonly IntPtr so the instance accessor can read and write through it. I'll also note the shared name in the doc comment so nobody later "deduplicates" it.

Alongside this, two of ConfigHelper's field handles are being declared under names that follow the native field names. The assignments for NnNuzsWuiujkVEDUSUehlGFpuFGM and uTsPlaCANmlgcjmdxhbbfEWeebxIb need to target those declarations. ControllerHelper's instance setter also needs an explicit (void*) cast on the pointer it passes to il2cpp_field_static_set_value. Its comment stresses that assigning null should still write a zero pointer, so that behaviour must stay as it is.

A test should pin down several things against the loaded game. After first touching PollingHelper, its class pointer must be non-zero and distinct from ControllerHelper's. The field handle and all five method handles must be non-zero, and the five method handles must be pairwise different. Finally, calling the enumerating method should return a sequence without throwing. A regression check that ConfigHelper and ControllerHelper still resolve their own "vfxxATZktJXRqiHvuELEcYHGnIwKA" fields would also be worth having.